Opening a generated file from the catalog often fails or opens the wrong file, because the shell cannot locate it unless the working directory happens to match. Drawing PDF export also requests its drawing package with the wrong option. Both should behave correctly.

When a file is opened, the code calls Process.Start with UseShellExecute and the "open" verb, but passes only Path.GetFileName(path). The directory is dropped, so the shell resolves the bare name against the current working directory. That only works by accident and otherwise fails or picks up a same-named file elsewhere. Passing the full path is the direct fix. I see nothing in the code that needs the bare name, and ProcessStartInfo handles absolute paths, including ones with spaces. A test should confirm that a file outside the working directory opens.

In GetDrawingPdfFile, GetDrawingPackage is called with false as its third argument, so the package for the PDF is built with that option off. Setting it to true is what the PDF path needs. I still need to check what the flag controls inside GetDrawingPackage, and whether other callers rely on false. The DrawingTypes filtering that follows stays as it is, with None keeping every drawing. A test should check that the PDF contains the expected drawings for both a filtered run and an unfiltered one.